Some report titles come out wrong. When no output sequence is present, the choice between the demand-and-sensitivity-analysis title and the standard title looks at the site's analysis settings as they are now. It should instead follow the analysis method that actually produced the most recent output set. In network reports set to "summary of all routes", the route and lane display titles also use the wrong summary setting. Titles should match the results on screen.

The title block at the top checks Site.AnalysisData.Analysis_method against AnalysisMethod.Dsratb. That is the method configured now, which can differ from the one used to produce Site.Outputset_Mostrecent if the user changed settings after running. The fix is to read Analysis_method from the most recent output set itself. That value is an int, so I compare it against (int)enumSINARAnalysisMethod.DegreeOfSaturation. That is the degree-of-saturation case, which should match what Dsratb meant. The output-set property lives elsewhere, so I still need to confirm that it is filled in when output is stored and that it holds enum values cast the same way. Otherwise older saved output could default to a value that picks the wrong title.

In the two network branches, the code is already inside a check that Network.MultiRoutesSummaryOption equals SummaryOfAllRoutes. Even so, it passes Network.RouteSummaryOption to GetRouteLaneDisplayTitle and GetRouteDisplayTitle. Those methods probably expect the multi-route option here, so the titles come from an unrelated setting. I pass MultiRoutesSummaryOption instead. The signatures of those methods may need to accept that type, and that change sits in the network code. Tests should check that changing the site's method after a run does not change the title, and that an all-routes summary produces the all-routes title whatever RouteSummaryOption is set to.